Hiding the progress-style window from another thread and then showing a message box can crash the program under Mono. Once Hide returns, the caller should be sure the window has finished on its own thread, so the next dialog draws without clashing with it.

Today the window runs its own loop of Application.DoEvents and a short sleep, then calls DestroyHandle and returns OK. A Hide from another thread goes through SetVisibleCore, which Invokes back to the owning thread, so the caller waits only for the hide itself. The handle is destroyed afterwards, on the window's thread, when the loop notices. By then the UI thread may already be showing a message box. Mono's drawing breaks when both threads work on windows at once.

I will make the marshalled hide also destroy the handle inside the same Invoke. The cross-thread caller then waits for the handle's end too. Only the hide case (value false) does this, because showing must keep the handle. Since the handle may already be gone when the loop exits, the loop's own DestroyHandle gets an IsHandleCreated guard. A hide on the owning thread still goes to base and leaves destruction to the loop. A test should check that IsHandleCreated is false as soon as a cross-thread Hide returns, and that a message box shown right after does not crash.